In CampaignData, the constructor and ParseResponse both take a CampaignResponse, but the parameter is named campaignData. That is also the name of the class, so it reads as if the object were being built from or refreshed with another CampaignData. Anyone reading ParseResponse has to check the signature to see that the value comes from the server. I want the parameter name in both places to say plainly that it is a campaign response. Nothing about what the class does or how it behaves should change.

Both the CampaignData constructor and ParseResponse take a CampaignResponse named campaignData. They read Cargo, Streak, JumpsRemaining, CampaignCurrency, PreviousBounties and, in the constructor, BountyRank and Seed. The constructor passes those values to SetCampaignData and calls CaptureBounty for each previous bounty. ParseResponse updates _bountyRankStreak, jumps, credits and cargo, then appends only the bounties at indexes past _capturedBounties.Count. The problem is the name, not the logic. campaignData sounds like an instance of the class itself, which hides that this is the server payload. The class already uses that convention elsewhere: a nearby method takes userEventResponse.

I'm renaming the parameter to campaignResponse in both methods. That matches the type name and the userEventResponse convention. Another option would be to rename the type or the class, but that would reach into other files for a cosmetic problem. A parameter rename stays local. Parameter names are not part of the C# call signature for positional callers, so calls elsewhere should be unaffected. I should still check the project for any caller that passes campaignData: as a named argument, because that would break. I also need to update every use inside the method bodies, including the loop bound and the indexer in ParseResponse, so no old reference is left behind.

The comments stay as they are. The one about keeping the starting rank and the one about the append-only bounty list still describe the code accurately. Since behaviour is unchanged, no new test is strictly needed. Existing tests on construction and ParseResponse should still pass, especially the ones checking that only new trailing bounties are captured and that IsMetagameEvent is reset to false.